Overdue benefit instalments need a test. When an unpaid instalment's date has passed, the daily job should mark it expired, and the loan's instalment list should still come back ordered by date. Without a test, a regression could leave overdue instalments showing as simply "not paid", or shuffle their order. Users would then get a wrong picture of which payments are late.

The Benefit test already files a loan, pays some instalments and checks the statuses in list order: Payed, NotPayed, Awaiting. It also checks that the loan itself reads as Payed. Nothing yet covers what happens once an unpaid instalment falls due. I want to extend that same scenario rather than build a new loan. I will move the NotPayed instalment's date to yesterday with a direct ExecuteUpdateAsync through IAppDbContext, filtered on the loan's UserApplicationId and that status, so no domain rule gets in the way. Then I run the job body myself. I resolve IJobManager and cast it to JobManager to call UpdateInstallmentStatus. That cast suggests the method is not on the interface, which I should confirm. Waiting for the scheduler would make the test slow and nondeterministic.

The assertion should read the instalments endpoint again and expect Expired, Payed, Awaiting. That pins two things. The overdue unpaid one becomes Expired while the paid and future ones keep their status. And the list is sorted by date, since the moved instalment jumps to the front. Whether the job is actually scheduled is a separate concern. The rest tests probably check that through the host's JobStorage, expecting UpdateInstallmentStatus on a daily cron.